The browsing model for the open dialogs no longer builds against the shared framework and type definitions it depends on. The logging severity it uses for diagnostic messages and the system-type values it compares against have been renamed elsewhere. The browsing model should compile again and behave exactly as before. HANA systems should still get folders added to their leaf-type filter. BW and HANA systems should still pick their own filter logic. The diagnostic messages about assigning the BICS application and failing to create the gateway should keep logging at the most detailed level.

Right now the model logs two diagnostic messages at CoLogger.Severity.DEBUG. One fires in the BicsApplication setter and one fires when the consumer gateway can't be created because BicsApplication is null. It also compares SystemInfo.SystemType against SystemType.HANA and SystemType.BW. One comparison is in the leaf-type setter that appends FOLDER for HANA. The others are in the method that dispatches to GetFilterLeafTypesBwSystemsCase or GetFilterLeafTypesHanaSystemsCase. The shared definitions now appear to spell these as Severity.Verbose, SystemType.HANA_SYSTEM and SystemType.BW_SYSTEM. So these references are the cause of the break, not any change in logic.

The other changed files make the same rename. CrConnectionManager, CrObjectServicesHelper and the open-dialog control all switch Debug/DEBUG to Verbose, and the helper moves to the renamed CoePlanningObjectType members. I'll follow the same path and map each old name to its new one. Adding a local alias or compatibility constant would only keep the old naming alive in one corner of the code. Verbose looks like the old DEBUG level renamed, but I should still check that it sits at the same threshold so these messages don't start showing up, or disappear, in normal logs. I also need to confirm that HANA_SYSTEM and BW_SYSTEM stand for the same systems as the old values. Otherwise the FOLDER injection or the BW search branch would quietly take the wrong path. The null checks around SystemInfo stay exactly as they are.

For tests, I want to pin three things. A HANA SystemInfo still gets FOLDER appended without the caller's array being mutated. BW and HANA each still route to their own filter method. Any other system type falls through as before. It would also be worth checking that the remaining files in this project compile with no leftover DEBUG or old SystemType references.